The client's code still refers to the old Hades namespaces for data tables and protocol types, while the rest of the codebase lives under Lannono. The wanted outcome is for code, including the culture equip logic, to use the Lannono namespaces and reach table lookups such as EquipHash the same way everywhere, so the project builds and reads consistently.

Today this file imports Hades.DataMgr.Wrapper, Hades.Proto.Com and Hades.Proto.FM. It reaches the equip table through a DataHash.EquipHash prefix in two places. The first is the lookup that treats an id as an owned equip id and otherwise casts it to int as a data id. The second is the scan of _mountEquipDataIds that returns the data_id whose wear_part[0] is 4. With the data and proto namespaces moving under Lannono, the imports must follow. The DataHash prefix is unclear here, since Lannono.Base is also imported. Some role UI files keep a DataHash alias, but other call sites use DataMgr.Wrapper directly.

I'll write DataMgr.Wrapper.EquipHash, which resolves from inside the Lannono namespace, rather than keep a local alias. I'll keep the int truncation and the null return of 0 as they are. The dictionary loop still names Hades.Proto.CS.EquipWearPos with its full path, and that needs a look. A build plus checks of the owned-id versus data-id lookup and the wear_part 4 selection should pin the behaviour.